When a class-level method call that carries explicit type arguments is left unqualified, the generated Java is invalid, because Java only accepts type arguments on a call after a dot. Such calls should come out qualified so the converted code compiles.

Right now, for class-level references that are not properties, the code runs MemberRewriter.QualifyReference and then goes straight to method-overload handling. That step keeps lcb_definitionNameSplit, lcbIndex, nameIndex and rcbIndex up to date for what follows, but it does nothing about a generic call like Foo<T>(x) that is still unqualified. Java rejects type arguments on a bare call, so the call needs a receiver: the class name if the method is static, probably this otherwise. For a method symbol, AppliesGlobally already acts as the static flag and TargetName holds the class, so I can pass both through and avoid working them out again.

I want this as a separate Java-specific step, not folded into QualifyReference. That method is shared and driven by IsNested, while this rule is only a Java syntax constraint. It has to run after QualifyReference and before the overload check, and it must take the same indices by ref, because the overload step and everything after it reads them. Tests should check that static and instance generic calls get the right qualifier, that non-generic or already-qualified calls are left alone, and that the overload handling still matches after the indices shift.